Buttons bound to this relay command in the custom bootstrapper UI only refresh their enabled state when view-model code explicitly raises the change notification. They should also re-evaluate whenever WPF suggests a requery, so enabled states stay correct without manual calls everywhere.

The command class currently declares CanExecuteChanged as a plain field-like event, and RaiseCanExecuteChanged invokes it directly. Anything bound to the command, such as a button, learns that CanExecute may have changed only when some view-model code remembers to call RaiseCanExecuteChanged. When the predicate depends on state that changes elsewhere, like focus, input or bootstrapper progress, the UI probably goes stale.

I'll give the event custom add and remove accessors. Each handler is stored in a private backing delegate and is also subscribed to CommandManager.RequerySuggested, and removal undoes both. RaiseCanExecuteChanged has to invoke the backing delegate, because a custom event can't be invoked by name. This keeps explicit raising working while adding automatic requery. Note that RequerySuggested holds its handlers weakly, so the strong reference in the backing field keeps them alive. A test should confirm that an explicit raise reaches the subscriber, that a RequerySuggested notification also reaches it, and that after unsubscribing neither one does.